In the cloud-restore routine of Cs_Login, the version parsed from the first field of the downloaded save sits in a local called int_version. That name differs only by an underscore from intVersion, the running build's version, and the two are compared and assigned to each other right next to each other. Rename the local so the two read as plainly different. Restore behaviour must stay exactly as it is.

Today the restore code splits the cloud string on ':' and parses strList[0] into int_version, falling back to 0 when parsing fails. It copies that value into vcode_prev and caps it at intVersion when the save comes from a newer build. It then uses it twice: to gate the whole restore (greater than -1) and to decide whether to read the stage-two fields from index 86 onward (at least 19901). The trouble is that int_version and intVersion are nearly the same text. A reader, or a careless edit, can easily swap them in the cap, and swapping them there changes which fields get read. I'll rename the local to cloudVersion, which states where the value comes from and sets it clearly apart from the running build's version. I'm renaming this local rather than intVersion because the local is the narrower, purely local name. intVersion may be set or used elsewhere in the class, and I'd need to check that before touching it.

The rename has to cover every use: the declaration, the TryParse out argument, the vcode_prev assignment, the cap comparison and assignment, both gating conditions, and the comment that names the variable. Nothing else changes. The comparisons, the 19901 threshold and the field indexes all stay as they are. A check should confirm that restores from an old save, a stage-one save and a full save, plus one with a non-numeric first field, set the same PlayerPrefs keys as before.